In FloatUpDown, the field that holds the degrees-to-radians factor is named as if it converts to degrees. Its doc comment has to admit the name is wrong. The name should say what the value does, so readers of the float calculation are not misled.

At the moment FloatUpDown keeps a protected float toDegrees set to 0.017453292f, which is pi/180. The update code multiplies angle by it before calling Mathf.Sin. So the value turns degrees into radians, and the name says the reverse. The summary comment has to say "despite the name" to make up for it. The fix is a rename to toRadians and dropping that caveat from the comment. I keep the value as it is, rather than rewriting the formula with Mathf.Deg2Rad, so the behaviour stays exactly the same.

The field is protected, so a subclass might use it by the old name. That probably needs a search across the project before I rename it. The only use in this file is the position update. A test should pin that the vertical position is unchanged: at angle 90 it reaches startHeight + amplitude, and Z stays 0.